The order page no longer matches the enums it depends on. It still compares against `MobileOrderMode.SalesOrder` and `TransferPurchaseOrderCreationTime.BeforeItemConfirm`, and it imports a snapshots namespace it does not need. The page should build against the current enum members and keep its behaviour. Non-order modes, except new warehouse transfers, get the orange ship-date label. The line-add icon stays hidden on existing transfers whose purchase order is created before item confirmation.

Today the page sets `ShipDateLabel.TextColor` to `AppColors.OrangeTims` when the order's `MobileOrderMode` is anything other than `SalesOrder` and the order is not a new warehouse transfer. For an existing warehouse transfer, it hides `LineAddIcon` when `StaticConfiguration.Order.TransferPurchaseOrderCreationTime` equals `BeforeItemConfirm`. Both comparisons name enum members that, as far as I understand, the model enums now spell differently. The regular order mode is `MobileOrderMode.Order`, alongside modes such as `Delivery` that the new manager tests use. The creation-time value meaning "purchase order is made before items are confirmed" is probably `OrdersSelected`. The `IxreVio.Tims.Models.Snapshots` import is probably unused here.

I am keeping this to renaming the comparisons rather than reworking the conditions, because the surrounding comments still describe the intended rules correctly. The only job is to point them at the right members. I still need to confirm that `OrdersSelected` really is the "before item confirmation" timing and not a neighbouring value. If it is not, the icon would hide in the wrong configurations. Other pages and view models that compare against the old member names probably need the same edit. A test should check two cases. A quote or delivery order gets the orange label and a plain order does not. The add icon is hidden only for existing transfers under that creation timing.